Callers of CMessageBox.showMsg refer to the button and icon choices under inconsistent names: OK versus OKOnly, ERROR, error and Error. The p-type abort prompt in the logout event still uses the old names. Every call site should use one consistent set of names so the project builds and the prompts still appear.

In the logout event handler, when result.abortType is 1, the code logs the abort and shows PB_CA_ACQ_FAIL using CMessageBox.buttontype.OK and CMessageBox.iconType.ERROR. Across the project the button members are settling on OKOnly and OKCancel, and the icon members on Error and Information in Pascal case. Once the enums carry only those names, this call probably no longer compiles. I switch it to buttontype.OKOnly and iconType.Error. That keeps the same single-button error prompt with the same message and caption. I don't add aliases for the old all-caps names, because then both spellings would stay in use indefinitely.

Other call sites use OK, OKCANCEL, INFORM, ERROR and lowercase error, and they need the same renaming. One passes only two arguments, ending in buttontype.OK), and a text search on "buttontype.OK," could miss that one. Anything else in the project still using the old members needs checking too. There is no useful behavioural test to write. The real check is a clean build, plus confirming that the abort path still shows an error dialog with only an OK button.